Several methods build a result into a named local and then only return it on the next line. In the execution policy comparison, the sandbox-level switch goes into a temporary that adds nothing. Return those expressions directly for clearer code, with behaviour left exactly as it is.

In ExecutionPolicyResolver, the method that checks whether the executing policy is at least as strict as the requested one evaluates a switch on requested.SandboxLevel. It stores the bool in sandboxLevelAtLeast and returns it on the next line. The switch arms stay untouched. DangerFullAccess accepts any defined executing level. ReadOnly needs ReadOnly. WorkspaceWrite accepts ReadOnly or the root-by-root write comparison through ExecutionPolicyWrites.Allows. Anything else is false. Returning the switch expression directly removes the local without changing what any branch yields. The comment above it still describes the rules correctly.

The same cleanup applies elsewhere: the captured message copy, the session rows query, the enablement and fallback lambdas, and the HostDiagnostics entries. For the lambdas, returning them directly lets the compiler infer the delegate from the method's return type, so the explicit Func annotation is no longer needed. No test needs new cases, though the existing policy comparison tests should keep passing unchanged.